Opening the equipment crafting page from the equipment menu's button, which chooses no item, breaks the page: GetItemInfo returns null for that key and the Equipment check then reads uniqueID from null. With no item chosen, the page should simply stay inactive, like it does for non-equipment keys.

Right now the page looks up itemInfo for selectItemUniqueKey through ItemDataManager and passes itemInfo.uniqueID straight to ClientTableDataBaseDefine.Equipment.Check. When the equipment menu's button opens the page, no item is chosen, so the lookup probably returns null. The dereference then throws before the early return that keeps the page inactive for keys outside the Equipment table. The simplest fix is to treat a null itemInfo the same way as a key that fails the Equipment check. I'll fold both cases into the same guard so they leave through one return, the filter is never set, and the page stays inactive. I'd rather not add a separate branch, or hunt for a default item, because the menu button is meant to choose nothing.

The other changes probably make the menu button pass a key that resolves to no item. I still need to confirm what that key is and that GetItemInfo returns null for it instead of throwing. A test should open the page with that empty key and check that it doesn't throw and stays inactive. Existing behavior for valid equipment keys and for non-equipment keys should stay the same.